When a mesh is transformed with a non-uniform scale, its tangents end up pointing the wrong way. They are treated like normals, so on a stretched floor they tilt away from the stretched surface when they should follow it. Tangents should bend with the surface and stay unit length. Two smaller problems need fixing too. Copying per-vertex PRT self-shadow data to another mesh should treat an empty coefficient list the same as no data. A cloned mesh should not share its strip list with the original.

In the transform routine, tangents currently get the same inverse-transpose matrix as the normals, Matrix34.Transpose(transform).Invert(), and are then normalised. That is right for normals, which are perpendicular to the surface. Tangents lie in the surface, so they have to move like edge directions. Under a scale of (2,1,1), a tangent along (s,0,s) should become the normalised (2,0,1). The inverse-transpose squashes x instead of stretching it. I will apply transform.Transform3x3 to each tangent, which applies the linear part without the translation, and keep the Normalize. That also removes the inverse for tangents. A mirroring transform needs no extra handling here, because the negative-determinant winding swap that follows still runs. A new test stretches the floor mesh and checks every tangent against the normalised (2,0,1).

In the per-vertex PRT copy, the code checks CompressedSelfShadowCoeffs and SelfShadowCoeffs only for null. It then reads index * 9 + i from them. An empty but non-null list passes that check, and the first read goes out of range. It would also create an empty destination list that was never needed. Checking Count > 0 as well makes an empty list behave like missing data. A list that holds some data but not enough for the vertex would still fail. I leave that alone for now, but it probably deserves a look.

In Clone, CreateFacesStripList gets the same _facesStrip object. Editing the strips on the clone therefore changes the original. Passing new List<int>(_facesStrip) gives the clone its own copy. The other per-vertex lists in Clone are probably worth checking for the same kind of sharing.